When a video finishes, the player offers the next one with a countdown. If the viewer presses Cancelar, the current video is still silently replaced by the offered one. Anything that relies on Movie afterwards, such as saving the watched time when leaving the player, then acts on the wrong video. Cancelling should leave the current video as it was. Only Ir should switch to the next one and play it.

Right now ExibirJanelaProxVideo assigns the result of GetProximoVideo straight into Movie. It then uses Movie to set ImagemProximoVideo and to decide whether to show the overlay. IrAsync sets SourceUrl from Movie.Url without reassigning Movie. So fetching the offer already commits to it, and Cancelar cannot undo that. When there is no next video, Movie even becomes null. I'll keep the fetched video in a private field, _proximo. The banner and the ProximoVideo check will read from that field, and IrAsync will assign Movie = _proximo just before setting SourceUrl. Movie stays untouched unless the viewer chooses Ir.

One edge case: GetProximoVideo still reads Movie.Id and App.User.Id, so both must be non-null on entry. I'll update the comment to say so. Tests should pin several things. After Cancelar, Movie.Id and SourceUrl stay on the current video. After Ir, they move to the next one. Leaving the player after a cancelled offer should save the watched time against the original video. After the last video, repeated calls should show no overlay.